Sharing a snapshot only works in the tests because they build the missing pieces by hand. They attach the camera scripts that pass each render to its snapshot, and they supply the render texture and the share-count text. When the start scene loads in the game, nothing connects the high-score and share snapshot cameras to their snapshots, so a real share has no picture to write. The start scene should come up with both snapshots ready to render and share. The share tests should then drive the game's own flow, from taking the snapshot through sharing it, instead of patching objects.

Today the share tests run every snapshot through a `Prepared` helper. It adds a `Text` to `sharesCount`, clears the static `_screenshotPath` by reflection, assigns a fresh 16×8 `RenderTexture` to `snapshotRenderTexture`, and sets the camera to a solid clear colour. Each test then adds `SnapshotCamera` or `SnapshotShareCamera` to the snapshot's camera and links it back to the snapshot. Those scripts are what hand a render on to the snapshot. Because only the tests add them, a passing test says nothing about whether sharing works after a normal boot.

The missing link belongs where the start scene is assembled. `Program` already has a scene-loaded hook that re-parents objects from `startParents`. When the loaded scene is `StartScene`, I'll attach `SnapshotCamera` to `HighScoreSnapshot.Instance().camera` and `SnapshotShareCamera` to `ShareSnapshot.Instance().camera`, each pointing back at its instance. I could add the scripts lazily inside `Share` or inside the snapshot classes. Doing it once at load matches how the rest of the start scene is put together, and it keeps the snapshot code unchanged. The render texture and the shares-count `Text` also have to come from the scene setup rather than from the test. I still need to check that this setup provides both, because the tests will stop adding them.

Driving the real flow exposes a null. `HighScoreSnapshot.snapshotRenderers` is never filled, since the renderers that displayed the picture are not in the scene data. Any loop over it during `MakeHighestSnapshot` would probably throw. Defaulting it to an empty array lets the snapshot proceed without those renderers, which is an honest reflection of what the scene holds.

Timing matters in the high-score test. The start scene takes its own first snapshot at 1 s, so booting 130 frames could leave a picture already rendered. The first assertion, that sharing before any render writes nothing and counts nothing, would then fail. I'll boot only 30 frames, which I expect falls before that first snapshot, and note why in a comment. After that I tap `HighScoreSnapshot.MakeHighestSnapshot`, run 30 more frames so the camera renders, and tap `HighScoreSnapshot.Share`. `_screenshotPath` is cached statically while each test gets its own data folder, so the reset by reflection stays as a small generic helper.

The high-score test should pin down several things. The screenshot path lies under `Application.persistentDataPath`. The file begins with the PNG signature. The logged share names the exact file, as "files [" plus the path plus "]", rather than merely containing "highScore.png". `numShares` is 1, and the count text ends in "1/5". The share-snapshot test keeps its check that nothing is shared until the server allows it. It now uses the camera the scene wired instead of attaching one itself. I'll drop the lines that activate `sharingUI` and assert it is active, since they only check that `SetActive` works.